The pixel-copy helpers that move rectangles between a source buffer and the canvas use vague names such as tmpX, tmpY and tmpYPos. Nothing says whether a value is a source or a destination coordinate. In the routine that reads from the canvas into a smaller buffer, tmpY is actually a source row, while in the others the same name is the clamped destination origin. A comment even refers to one of these names. I want names that say which buffer each value indexes, matching the clearer names the blend routine now uses, with no change in behaviour.

The first two routines take rect.X and rect.Y and clamp them to between 0 and PainterCanvas.currWidth and currHeight. The result is where the copied block starts on the canvas. They then work out startX, endX, startY and endY, which trim the source range when the rect starts off-canvas or runs past the far edge. The row loop walks y through the source and tmpYPos through the canvas, computing dp from tmpYPos and tmpX with DStride and sp from y with SStride. So tmpX and tmpY are destination coordinates, and tmpYPos is a destination row. The third routine goes the other way. Its dp is y * DStride, and it walks tmpY from rect.Y to compute sp with SStride, so there tmpY is a source row. The same prefix means opposite things two functions apart, and the reader has to trace dp and sp every time.

The fix is purely naming. The clamped origin becomes dstX and dstY, and the loop's canvas row becomes dstRow. In the third routine the walking row becomes srcRow, because it feeds sp. This matches the vocabulary of BlendRect2Bitmap, which uses dstX, dstY, dstRow, srcRow, startX and startY. A reader moving between the blend and the copy routines then sees one scheme. I thought about folding the clamping and trimming that the first two routines repeat into a shared helper. That would touch control flow, and the goal here is readability with identical output, so I keep each routine's structure and only rename.

The comment about columns left of the canvas mentions tmpX by name. It has to become dstX, or it will point at a variable that no longer exists. Its claim still holds after the rename: when rect.X is negative the clamped destination column is 0, and the "- 4 * startX" shift lines source column startX up with it. The comment about skipped rows needs no change. I also check that every use of the old names inside each function is renamed. In the third routine the loop header and the sp line both use the row variable. In the first two, the clamps, the loop header and the dp line all do. A missed use would not compile, which is some protection, but a swapped name would compile and silently break the copy.

Behaviour must stay the same byte for byte, including the odd spots. The upper clamp keeps the canvas width or height itself as the limit, not one less. The inner loops keep their current ranges: the first runs x from startX to endX, the second from startX*4 to endX*4, and the third over the whole DStride. I leave all of those exactly as they are. Any question about them belongs in a separate change with its own tests.

A test should compare the output buffers of these routines before and after the rename for a few rectangles. It should cover one fully inside the canvas, one with a negative X or Y so source rows or columns are skipped, and one running past the right or bottom edge so it gets trimmed. For the canvas-to-buffer routine, a rect at a non-zero rect.Y checks that srcRow still starts at rect.Y.